The data-loading code in MainForm3 is hard to follow because its local variables have meaningless or misleading names such as _tempCon, _tempDb, _tempDbConn, _tempRowC, _tempSuffix, _tempRowX, _tempRowX1 and _tempRowY. Two of them are named like database objects but hold query text. Please give these locals names that say what they hold: the gateway, the two queries, and the period, lookup and master rows. This is part of the same naming cleanup going on elsewhere in the project. Loading, column creation, formatting and the default master row must behave exactly as they do now.

This part of MainForm3 loads several tables and builds the grid's DataSource. It gets a gateway from DataAccessFactory.Create(true). It picks one of two query strings through StringResolver, using the alternate one when AppConfig.IsSessionActive() is true. It fills Presentations, then does the same for Definitions. It then walks ChildTable and adds eight columns per row to DataSource, each suffixed with a text value from that row, two typed bool and two typed int. A second pass over ChildTable writes two display columns built from two date fields. A pass over LookupTable fills NodeNames under a three-part condition. If MasterTable is empty, it creates a row with a fresh Guid as CurrentUser, the CompanyCode, a timestamped text value and a DBNull.

The problem is purely one of names. _tempDb and _tempDbConn read like a database and a connection, but both hold resolved query text passed to QueryDataTable. _tempCon is really the data gateway. The row variables say nothing about which table they come from, and _tempSuffix hides that it is the per-row identifier that tells the generated column sets apart. The other files in this cleanup (editor, validator, href) show the same approach: rename the local to what it is and leave the logic alone.

I will use libraryGateway, presentationsSql and definitionsSql for the first block. The "library" part is my reading of the Create(true) flag, so I should check it against the factory before settling on it. The ChildTable rows carry two dates that get formatted as a range, so they are probably periods. That gives periodRow, and periodId for the suffix. LookupTable rows become lookupRow and the new master row becomes masterRow. I am using periodRow in both ChildTable loops on purpose. Each lives in its own for-body scope, which C# allows for sibling loops, and the shared name makes clear that both loops walk the same table.

I considered going further: pulling the repeated StringResolver lookups into locals, folding the two ChildTable loops together, or giving the session-dependent query choice a helper. The code invites all of that, but each option risks changing evaluation order or behavior in a form I cannot easily exercise. Keeping this to renames makes the review mechanical. The string resolver IDs, call order and conditions stay exactly as they are.

The main risk is a name clash. I need to confirm that MainForm3 has no field or property called periodRow, periodId, lookupRow, masterRow or libraryGateway. In a partial class a local could silently shadow a member defined in another file. I also need to check that nothing later in the same method already declares these names in an enclosing scope, which would stop the build. Every use of each old name has to be replaced, especially in the long lines inside the formatting and NodeNames expressions, where a missed reference would fail to compile.

Since nothing should change at runtime, a test should pin down current behavior rather than anything new. With a session active and with one inactive, Presentations and Definitions should come back from the same queries. DataSource should get eight columns per ChildTable row with the same bool and int types. The two display columns should be formatted the same way. NodeNames should hold the same entries. An empty MasterTable should still get exactly one row with a generated CurrentUser and a DBNull in the last column.